The scripted host can drive only the small payment sample scenes. It is not yet usable on the garage and stage scenes. There, many objects share a name, and numbers such as money or part levels are drawn as rows of digit textures. The report lists those digits one texture at a time, which is unreadable. The store's purchase answers are never reported. A button cannot be held down. A swipe starts mid-screen, where it can land on a button. Scripts need unambiguous names, readable numbers, store results, press-and-hold and swipes that touch nothing tappable.

Today a tap finds the first active object with that name whose GUI texture is enabled, touches the centre of its pixelInset, and sends Began then Ended. A swipe starts at the middle of the screen and moves a third of the width left or right. The report prints the scene name and state, then one line per visible GUI texture as its bare name and texture name. After that come the GUI labels, opened URLs and quit. For the sample scenes this is enough. The garage and stage are different. The scene builder gives every number display children named Digit0, Digit1 and so on, plus commas. A bare name is therefore ambiguous, and the report fills with single-digit textures that say nothing on their own.

I'll pull the lookup into one helper that accepts either a name or a slash-separated path from the root, built by walking transform.parent. The visibility test becomes one helper too, so tap and the report share it. The bare-name match stays, so existing scripts that tap by name keep working. Where a name is ambiguous, the first match still wins, and a script can give the path instead. A new hold command takes a name and a frame count. It sends Began, that many Stationary touches, then Ended. Any other shape of arguments, or a count that is not an integer, gets the usage message "hold NAME FRAMES".

The swipe moves to ten pixels below the top of the screen. The builder lays cells out from the bottom and leaves the top strip free. StartFactory treats a one-finger horizontal travel of at least a fifth of the width as a step. So a swipe along the top still steps the part menu, and it should no longer press a button it happens to start on.

For numbers I read the digits back from what is drawn, not from the component's value, because the display is what the player sees. For a DisplayNumbers I look up children Digit9 down to Digit0, skip the missing ones, and keep those that are visible. I keep only texture names of a single digit character, which drops blanks. A TextureNum gives its digitTexture array in its own order. If nothing remains, no number line is printed. The number lines come first, as "path = digits". The texture list then leaves out anything tagged Digit or Comma and any child of a TextureNum, and it uses paths throughout. One thing still needs a check: that the order of TextureNum.digitTexture really runs most significant first. If it does not, the numbers read backwards.

The store answers come from ItemMallManager's static events for purchased, failed and cancelled products. The host subscribes in its constructor and collects readable lines. The report prints them and then clears them, as it already does for the earlier labels, so each answer appears in exactly one report. The scene registry also needs the garage and stage entries and a stage command, which are being added with this.

Tests should cover several things. Tapping by bare name and by full path should both work. An unknown name should return "nothing to tap named ..." or "nothing to hold named ...". A malformed hold should give its usage text. A money display should read as one number line, with no digit or comma rows. A swipe in a part menu should step the selection without tapping anything. A purchase answer should appear once as a store line and be gone from the next report.